I can get the bounding box of a single solid face in a work plane's coordinates, but not of a group of faces or a group of edges. Callers who need the extent of a selection have to loop and merge corner points by hand, and edges have no box at all. I want a way to ask for the combined box of several faces, or of several edges, in a given matrix's coordinates. It should return the smallest and largest corners and skip anything it cannot measure, so that fitting stock or positioning work around a selection is one call.

Today `SolidEntityUtilities` has `GetBoundingBox(face, matrix)`, which returns a two-point array for one `SolidFace` in the work plane's coordinates. There is no overload that takes a collection, and nothing for `SolidEdge` at all. The edge code I know in this class goes through `edge.EdgeGeometry`, and the warnings further down show that not every edge geometry type is handled. So an edge box has to be built from whatever the geometry can tell me.

For faces, the natural answer is to reuse the single-face box and merge the results. For edges, I cast `EdgeGeometry` to `ComGeoBounded` and sample it with `PointAlong`: 33 points, at `Length * i / 32` for i from 0 to 32, so both ends are included. Each point is converted into the matrix's coordinates with `PlaneUtilities.GetXYZLocal` and wrapped with `ComGeometryUtilities.GetComPoint`. Sampling is an approximation. A curved edge can bulge slightly past its samples, so the box may be a little tight. That seems acceptable for a selection extent, and it works the same way for every bounded geometry, rather than needing a separate case per edge type.

Both overloads then feed one private helper that takes a sequence of point arrays, flattens them, and takes the minimum and maximum of X, Y and Z. That helper treats a face's two corners and an edge's 33 samples alike, which is why it is a min/max over all points and not a pairwise merge of corner boxes.

Several edge cases need care. A single-face box might come back as Nothing or with empty corners, so the helper drops arrays that are Nothing or whose first or second entry is Nothing. Edges that are not `ComGeoBounded` give Nothing and are skipped in the same way. If nothing is left, I return a two-element array whose entries are both Nothing. That keeps the shape callers expect from the single-face method and does not throw. An edge of zero length just gives 33 identical points, which is harmless. The division is floating point, so the sample positions are evenly spaced.

While I am in this class, the two `EdgeTypeNotSupported` warnings in the edge-to-graphic-object code call `ResourcesUtilities.GetString` to look up the localized text. I am switching both to `ResourcesExtensions.TryGetString` with the same resource key and culture, keeping the fallback to `EdgeTypeNotSupported`. This is probably part of moving resource lookups onto the extension helper. I still need to check that its return for a missing key is Nothing, so that the `If(...)` fallback keeps working, and that no other callers of the old helper are left behind.

Tests should pin down the following:
- Two faces give a box equal to the union of their individual boxes.
- A straight edge gives its endpoints' min/max.
- A non-identity matrix actually moves the result into local coordinates.
- An empty collection, or one with only unsupported edges, returns two Nothing entries rather than throwing.
- A mix of supported and unsupported edges ignores the unsupported ones.
- The warning text still falls back to `EdgeTypeNotSupported` when the resource key is absent.